Several handlers in the graph-parsing form each check on their own that a graph is loaded. They throw the same "Load a graph file first" error. The check should live in a single place, so the message and condition stay consistent and cannot drift as more actions are added.

Right now the null check on myGraph, which throws an Exception with "Load a graph file first", is copied into ReadNode, into the handler that builds an EdgeCluster and stores inter-cluster paths in the cache, and into the one that opens Analysis. Other handlers elsewhere in the file probably repeat it as well. That is worth a look before I finish. I'll pull it into a small private method, RequireGraph, that throws the same exception. ReadNode and both handlers will call it. ReadNode stays as it is otherwise, because it also parses the node ID text boxes. Folding the check into ReadNode would force handlers that need no node to read one.

Behaviour must not change. Both handlers invoke RequireGraph inside their existing try blocks, so the existing catch still catches the exception and appends its Message to the rich text box. A test should confirm that, with no graph loaded, each action still reports exactly "Load a graph file first", and that with a graph loaded it goes ahead as before.